Two top-bar mission tips check for states that do not match what the game uses today. The reactor tip compares against `HasDamage`, and the hyperspace tip compares against `Ready`. These states do not line up with the current reactor health and hyperspace enums. The checks should use the states the systems actually report, so the project builds and each tip appears in the situation it is meant for.

Two checks need fixing. The reactor tip returns true when the reactor's `GetCurrentState()` equals `ShipSystemHealthReactor.CurrentState.HasDamage` and `GetFullHealthBarSections()` is below 2. The hyperspace tip calls `CanStartHyperspaceCharge(out enoughPower, out systemsDamage)`. It acts only when `GetHyperspaceState()` is `HyperspaceState.Ready`, and then fires if power is enough, systems are undamaged and `can` is still false. Other code in the project now compares against `HyperspaceState.Off`, `ChargeRequested` and `JumpRequested`, and "Off" is treated as the state with no jump under way. So `Ready` is probably not a valid member any more, and "Off" is the idle state this tip means. I'll switch to `Off` and update the comment to match. For the reactor, I'll compare against `CurrentState.Normal` and keep the under-two-sections test. That way the tip warns when the reactor is running normally but is low on full health sections.

I'm keeping the structure of both checks, including the `DoNormalChecks(false)` guard and the three-way condition on the out values and `can`. The only thing changing is the state constant each check compares against. Other files still comparing against stale state names need a look, since the enum changes reach into several of them. A test should pin two cases. The reactor tip fires at Normal with fewer than 2 full sections and not at 2 or more. The hyperspace tip fires only in `Off` with enough power, no systems damage and a refused charge, and never in `ChargeRequested`.